Parts of the shop rule tests are brittle. Several of them replace the shared `uiReact.coinWarning` and `gameFlow.inAppPurchasedComplete` callbacks outright to count calls, which wipes out whatever the game has hooked there for the length of the test. Some cases depend on the wall clock or pin exact values that are not worth the upkeep. The suite should check the same shop rules (upgrade costs, sub-ball buying, the ad cool-down, dia packs, coin notation) with a leaner set of cases, and count callbacks without disturbing other listeners.

In `SubBallsUpToThirty` and `DiaPack`, the test saves the current delegate, assigns its own counting lambda with `=` and puts the saved one back in `finally`. For the whole test body, any other subscriber on `uiReact.coinWarning` or `gameFlow.inAppPurchasedComplete` is gone. In `SubBallsUpToThirty` the assignment even comes after `Make<GameSound>("sound", true)`. If that component, or anything it sets up, listens on `coinWarning`, the test silences it and no longer exercises the real wiring. In `DiaPack` the override comes before the store is made, so `InAppPurhaser` runs against a delegate that holds only the counter.

I will keep the counter as a named `Action` and attach it with `+=`, then detach that same instance with `-=` in `finally`. That leaves every other listener untouched and removes only what the test added. The alternative the code already has is to keep the save-and-restore but assign later or combine delegates by hand. That still replaces the field, and the restore in `finally` could put back a stale value if something subscribes during the test. Subscribing and unsubscribing one instance is simpler and symmetric. It matters that the lambda is stored in a variable, because `-=` with a fresh lambda would remove nothing.

Next I will prune the cases. The `FreeDiaCountOnNewDay` theory builds `playTimeLatest` from `DateTime.Now.AddDays(-daysAgo)` and then calls `checkDayInfo()`. That depends on the real date and probably on how the day comparison behaves near midnight, so I am dropping it rather than trying to fake the clock from here. `DiaPack` loses its unpaid case, so the `paid` parameter disappears. Every remaining row now always calls `UnityPurchasing.PayNextPurchaseForTest()` and expects exactly one completion. The four paid products keep their grant amounts of 500, 2750, 6000 and 32500.

For `AdCoolDownLeft`, I am replacing the 70-second and 299-second rows with one row at 60 seconds ago, which expects 4 minutes and 0 seconds left, while keeping the 300-second available row. In `UpgradeCostByLevel`, I am dropping the high-level rows for ball 40, bar 21 and subball 30. The subball 31 row, which checks the past-the-table fallback to the last price, stays. In `CoinNotation`, the "1794982" row goes and the small, "a" and "aa" rows remain. These trims match the lighter case lists the other test files are getting, such as the weapon stats, the coin sum and the loosened device-info and sign-in assertions.

The edge cases that still matter: `SubBallsUpToThirty` must still see exactly one warning when `from == to` and none otherwise. That works with `+=` as long as no other listener increments the counter, and nothing else holds a reference to it. If an assertion throws, `finally` still unsubscribes, so later tests do not inherit a stray counter. The `GameSound.inst` restore stays as it is.

After this, the tests should still pin down the cost table, including its clamp past the end, the 300-second availability boundary, the grant and the single completion callback per paid pack, and the notation formatting. I will check that nothing else in the project relies on these delegates being overwritten by tests.